When a fleet is loaded, the Secretary of State verification and Proof of Paid UCR documents do not default their statuses the way the other required documents do. In one branch, the Secretary of State status is filled from the document-number field, so it can show a document number where a status should be. In the other branch, the number fields are given the OUTSTANDING default and the status fields stay blank. Both documents should show their stored status, or OUTSTANDING when none is set, the same as their neighbours, so that document tracking is accurate.

The controller sets document status defaults on fleetModel in two branches. Each line follows one pattern: if the status property is not blank, keep it; otherwise assign a default from Constants.DocumentStatus. In the first branch every document defaults to OUTSTANDING. In the second, DistanceCertification and ELDCertification default to NOTREQUIRED and the rest default to OUTSTANDING. Almost every line reads and writes the same property, and two documents break that pattern.

In the first branch, VerificationofSecretaryofState is assigned from VerificationofSecretaryofStateDocNumber. The null check also looks at the DocNumber field. So when a document number exists, the status property receives that number instead of a status. When no number exists, any status already stored is overwritten with OUTSTANDING. Both outcomes are wrong. In the second branch, the lines for VerificationofSecretaryofStateDocNumber and ProofofPaidUCRDocNumber read and write only the number fields. The real status properties, VerificationofSecretaryofState and ProofofPaidUCR, are never defaulted there and can stay blank. That branch also writes the word OUTSTANDING into fields meant to hold document numbers. The cause is probably a mix-up between the similarly named status and document-number properties.

The fix is to make these lines match their neighbours. Each status property is checked and assigned on itself: VerificationofSecretaryofState in both branches, and ProofofPaidUCR in the second. I keep OUTSTANDING as the default for both, because that is what those lines already use. The first branch's ProofofPaidUCR line is already correct and needs no change. The DocNumber properties are no longer touched in this block. I prefer this to copying numbers into status fields or keeping separate defaults for the number fields. Document numbers are not statuses, and filling them with a status constant would corrupt whatever later reads them as identifiers.

On edge cases, StringUtil.isNotBlank decides whether a value survives. A status that is whitespace only will probably be treated as blank and replaced with OUTSTANDING, which matches how the other documents behave. Saved records might already hold a document number, or the word OUTSTANDING, in the wrong field from earlier loads. This change will not repair that data, and it may need a separate look. Likewise, a bad value already stored in VerificationofSecretaryofState passes the isNotBlank check and will be kept, so it will not correct itself.

Nothing else has to change in the controller for this. I still need to check the views and save logic for these two documents. If anything relied on the DocNumber fields being filled with OUTSTANDING, or on the status fields being blank in the second branch, it would need adjusting. I also need to confirm that the DocNumber properties exist as distinct fields on the model and are set elsewhere.

A test should cover each branch. With the status blank and a document number set, VerificationofSecretaryofState should come out OUTSTANDING, and the document number should be unchanged. With an existing status such as a received value, that status should be kept. In the second branch, ProofofPaidUCR and VerificationofSecretaryofState should default to OUTSTANDING when blank, and both DocNumber fields should stay as they were, including when they are blank.